The map control leaks GDI resources on every repaint. Paths, brushes, pens, fonts, icons and bitmaps are created during rendering and never released, so long sessions with animated tracks, notes and route or zone editing steadily use up graphics handles and memory. All drawing objects a paint creates should be freed once that paint is done. Two related glitches should also be fixed. A track collapsed to a tiny area draws its circle offset down and right of the real position. Clearing tracks leaves the animation state pointing into the old, now-empty track list.

The paint path creates short-lived GDI+ objects everywhere and relies on finalizers to clean them up. Each route, abonent path and route-under-construction builds a new GraphicsPath for DrawPath. The animated marker fills five rounded rectangles, each with its own CreateRoundRect path and an inline new SolidBrush. The zone and route editors allocate virtBrush and dashed pens. The selection contour draws with a fresh one-pixel black Pen. Point icons are converted with new Icon(...).ToBitmap(), and neither object is released. The veldatix note renderer does the same with paths, brushes and the fnt1/fnt2 fonts, plus whiteSBr and noteSBr. The handler never disposes gr either. Repaints are frequent, especially while a track animates, so the finalizer queue cannot keep up with the handle churn.

The fix is local. Each object gets released right after its last use. For the throwaway SolidBrush arguments to FillPath and DrawString I use a small using block. Paths reuse one variable for several successive shapes, so an explicit Dispose before each reassignment is simpler there. The contour rectangle needs no owned pen at all, because Pens.Black is a one-pixel black stock pen. I dispose fonts and shared brushes at the end of the block that creates them. I dispose gr at the end of the handler, but I still need to confirm that this handler owns that Graphics and did not receive it from a caller. RenderPoints takes gr as a parameter, so it must not dispose it, and it doesn't.

Bitmaps need the most care. Where img comes from icon.ToBitmap(), the bitmap is a new object, and disposing both the Icon and the bitmap after DrawImage is correct. The other branch assigns img a different way. If that image is cached or shared, an img.Dispose() after DrawImage would destroy it for the next paint. I need to check that branch in both the new-point preview and RenderPoints before I dispose unconditionally. The same question applies to pens that come from info objects, such as mapIngitRouteInfo.Pen and abonentPath.Pen. Those belong to the model and stay alive. Only locally created pens get disposed.

The tiny-track case takes the branch where both maxX - minX and maxY - minY are at most 20. It builds the ellipse rectangle with its top-left corner at the midpoint, so the circle sits shifted by half its size. I subtract abonentPath.Thickness / 2 from both coordinates so the circle is centered on the midpoint. Thickness is an int, so odd sizes can still be off by a pixel. That is acceptable.

ClearTracks empties abonentPathes, but animateTrackIndex and trackPointIndex keep their old values. The next animation tick or render could then index into a list that no longer has that entry. I reset them to -1 and 0, and the other renderer's clear method needs the same reset. Elsewhere, the zone info's SetColor replaces Brush without disposing the previous one, which is the same kind of leak, so it should free the old brush before assigning the new one.

For testing, I want to record the process GDI handle count, force many repaints with an animated track, notes, and route and zone editing active, and check that the count levels off instead of climbing. Point icons must still render on repeated paints, which confirms nothing shared gets disposed. A track with one or two nearby points should show a circle centered on its location. Clearing tracks during animation and then loading new ones should restart the animation from the beginning without an exception.